On the red-letter (invoice reversal) screens, the list of original invoice numbers comes up empty for any month from January to September. For example, in May 2024 an invoice issued that month cannot be picked as the original under its code, so it cannot be reversed from that screen. October to December work. The original-number list should show the current month's invoices in every month. A test should open the screen in a single-digit month and check that the invoice about to be reversed is listed.

Each reversal screen builds a year-month prefix in `time` from `Sys_Timer.CurTime` and uses it as a LIKE pattern when it loads the original numbers into `cboYFPHM`. In one screen that query is `select_CHZHTYFPHM`. The month is concatenated as a bare integer, so May gives "2024-5%". Stored dates are probably zero-padded ("2024-05-…"), so the pattern matches nothing for months 1 to 9. The comments even spell out the missing padding. For months 10 to 12 the bug is hidden, because the two-digit month already matches.

The fix is to zero-pad the month on every screen that builds `time`. Where the code already has `Sys_Timer.CurTime`, I will use `ToString("yyyy-MM")`. Where it has separate `year` and `month` integers, I will use `ToString("00")`, which keeps the local variables and changes as little as possible. The stale comments that describe "-3%" need updating too. `ToString("yyyy-MM")` also pads a short year, but years are four digits here anyway.

The existing red-letter test only reverses by number, so it never touches the dropdown population. I will add a helper that sets `Sys_Timer.CurTime` to a chosen month and restores it in a finally block. It then loads the screen assembly, creates the control with the test user in a shown form, selects the original code in `cboYFPDM` and returns the items of `cboYFPHM`. The test should assert that the number about to be reversed appears when the clock is set to 20 May 2024. A single-digit month is exactly what fails today. This relies on the test fixture's invoice being dated in that month, which I still need to confirm.